Several localization keys in the Dali2 string tables point at the wrong entries. The fade time label resolves to the fade time tooltip text, so the label and its tooltip show the same string. In the gear, device and third command groups, the Write command resolves to the "Read" string, so the Write action is labelled as Read and users cannot tell the two buttons apart. Each key should look up its own string so labels read correctly, and the doc comments that currently describe this mismatch as expected should be corrected.

Every Key in these nested classes is a static readonly field set from a string literal, and that literal is what the lookup uses. FadeTime is set to "FadeTimeTooltip", the same value as FadeTimeTooltip. Its doc comment says so outright, which reads as though the aliasing were intended. In three command classes, Write is set to "Read", so whatever screen shows those commands probably gets the same caption for Read and Write. The Selected class's comment even calls out that its Write, unlike Cmd.Gear and Cmd.Device, uses "Write". That confirms the other groups are the odd ones out and should match Selected.

The fix is to make each key's literal equal its field name: "FadeTime" for FadeTime and "Write" for each of the three Write fields. I could instead add resource entries under the odd names, but that would keep the label and tooltip sharing one string, and Read and Write sharing one string. The keys themselves are the defect, so I am correcting them directly. Both doc comments need updating as well. The FadeTime comment should say that the tooltip has its own string. The Selected comment should say that its Write matches the Gear and Device groups rather than differs from them.

What I still need to check is that the resource tables actually contain "FadeTime" and "Write" entries in every language. The earlier aliasing may have hidden missing entries, and if they are absent the lookups will now fail or fall back to a default. A test should go through these classes and assert that each key is distinct within its class and exists in the resources. That would catch any future copy-paste slip like Write = "Read".